On the map, tapping a level when the player ran out of carrots but enough time has passed for some to grow back still treats the player as having none. It should count the regrown carrots and open the level's pre-level screen. The in-game objective intro should also show the level's title, for example "Level 1". From the gate screen, asking friends should ask them for tickets rather than anything else. Each of these needs a map test so it stays fixed.

The tap handler in LevelNode checks GameData.Instance.IsEnergyEmpty() and goes to ST_OuttaEnergy if it is true. Nothing credits carrots that have grown back since lastLiveRewardTime before that check runs. So a stale zero count wins when the tap arrives before anything else has refreshed it. I could wait for the map's own timer to catch up, but a tap can come first. The reliable fix is to call PlayerInfo.UpdateLiveReward() right before the check. In the map test I call NoLife() and set lastLiveRewardTime to now minus two lifeTimer periods. Then tapping the node should leave Lives at exactly 2 and put PreLevel on top of the stack. I also assert that "Check: [ms_ui_check]" is absent from the look, which probably rules out a wrong dialog appearing over the pre-level screen.

For the title, UI_InGamePreObjective gets a UISysFontLabel field named title. When it is assigned, it is filled from PRE_LEVEL_TITLE with getCurrentLevelIndex(). For level_2 the expected text is "Level 1". The intro fades out, so I shorten the wait after ButtonPlay from 3 to 1, probably so Look() still catches the label. The stack assertion starting with "InGame" must still hold at that shorter wait.

On the gate screen I click ButtonAskFriends. Then I read UIControlAskFriend.Instance's private requestType by reflection and expect REQUEST_TICKET. The ask-friends screen sits on top of Gating, so the close button has to be clicked twice before the stack is back to just Map. I still need to check in the source code whether the gate passes that request type today or needs a change.